Radius and diameter dimensions do not survive a save and reload, and plotting them is wrong. After a text load the line and text come back with linear-dimension geometry instead of the line from the point on the circle out to the text. After a binary load the line is right but the text is not placed along it. When plotted, they go through the generic dimension output. They should keep the line and text they were created with through text load, binary load and HPGL/2 plotting, with plotting leaving them unchanged.

Right now `Load(string)` always calls `Set(Sp, Ep, Op, Th)`, which lays out a linear dimension. It then redoes the layout for type 520 about `Cp` and for the coordinate type, but it never rebuilds anything for 540 or 545. So a loaded radius or diameter dimension keeps linear geometry. The binary `Load` also runs that `Set`. For 540 and 545 it then resets `LineM` from `Sp` to `Ep`, but it leaves `strSp` where the linear layout put it. In `Hpgl2` those two types fall through to the general branch, so the plot does not follow the line `SetR` and `SetD` build.

My fix is to skip the general `Set` for 540 and 545 in both loaders. I'll rebuild `LineM` from `Sp` to `Ep` and set `strSp` at `Op` with `St`, at `Th` converted to degrees, the same way the saved fields describe them. I don't want to run `Set` and then patch over its output. That relies on `Set` touching nothing else, and the binary path already shows how easy it is to miss `strSp`. In `Hpgl2` I'll add a branch for 540 and 545 that draws the line and both arrow strokes from the point on the circle. I'll also check the arrow code that follows, so the strokes get converted through the HPGL/2 color and width path. The doc comments on both `Load` overloads need updating.

The test builds one radius and one diameter dimension with `SetR` and `SetD`, using a circle point at (-6, 8), centre at the origin and text at (-60, 80). It runs them through text load, a binary round trip, and also checks the originals. For each it pins `LineM` from (-6, 8) to (-60, 80), `strSp.Sp` at (-60, 80), and `Th` equal to atan2(-72, 54) + 2π. After plotting it expects three pen-up moves to (-6, 8), one for the line and one for each arrow stroke, and it checks again that `strSp` and `Th` are unchanged.